Exporting a sheet as an image can report "Export successful!" even when nothing was written, for example when the chosen folder doesn't exist. The mail attachment path has the same blind spot: it only falls back to a bitmap when the JPEG export throws, not when it quietly fails. Infrared transfer is also fragile. After a send fails because the socket can't be created, the next send doesn't work. Received sheets are resized to the raw screen bounds, which can distort their strokes. Failures should be reported honestly, and a failed send shouldn't break the ones after it.

`Sheet.ImageExport` returns a bool, and the existing test already checks that it returns false for a path under a missing folder. The callers ignore that result. The export button handler calls it inside a try, then shows "Export successful!" with the file name. Only an exception reaches the catch, so a false return still counts as success. The attachment code for mail has the same issue: its bitmap retry sits in a catch, so a JPEG export that returns false leaves a missing .jpg as the attachment.

I could reshape both callers around if/else on the result, but each already has a catch that does the right thing: the failure message in one case, the .bmp retry in the other. The smallest consistent fix is to throw an `IOException` carrying the path when `ImageExport` returns false, which routes through the existing handling. The comment on the attachment catch should then say "fails" rather than "throws".

On the infrared side, `SendSheet` returns early after the "Create socket error" and "Error sending IR stream" message boxes without closing `saveStream`. That stream probably keeps the serialized sheet file open, so the next send can't reuse it. Closing `saveStream` on both early-return paths fixes that. On receive, each sheet is resized to `Screen.PrimaryScreen.Bounds`, which is not necessarily the size a sheet is given on this device. I'll resize to `new Sheet().Size` instead, so a sheet travelling between identical devices keeps its geometry.

For tests, the direct `ImageExport` assertion moves into a UI test. It clicks the export action, types a path under a missing folder into the save dialog, presses Save, and asserts that the message shown afterwards starts with "Export failed!". The existing infrared test body becomes a helper that runs a caller-supplied action after setting `IRDA_PORT` and before starting the receiver. The transfer test should add a stroke point before sending and assert that the received sheet's single stroke has exactly the same points, which pins down the resize. A second test should attempt a send inside that action, while nothing is listening yet. It expects a single message containing "Create socket error", then checks that the following real transfer still brings the pad to 2 sheets.